When a player quits or disconnects mid-battle, the round should end as a loss with no offer of a paid revive. Today the game-over flow cannot be started from outside this class or by a subclass, and whether a revive is offered depends only on the battle mode. Co-op revives should follow the co-op settings. After a revive, play should resume in the state the game was in before the team died, not the state it is in at the moment of revival. Without these fixes, quits can be offered revives and revived games can resume in the wrong state.

Right now the loss flow is a private coroutine, GoResetIfNotAlive(reason, force), so only this class can start it. It works out couldReborn purely from the mode. PVP never revives, co-op revives when coopCanRevive allows it, and every other mode always does. Nothing lets a caller say "this is a quit, so no revive". I'll make it public virtual and rename it GameOver, so link-match and other subclasses can call or override it. I'll add a couldReborn parameter that defaults to true and is ANDed with the existing mode rule. That way a caller can only take a revive away, never grant one that PVP or co-op forbids. I'll also define coopCanRevive as reading Config.coopHasEaster, and keep a single WaitForEndOfFrame in WFT_WaitEnd that OnMoveEnd yields.

The parameter order changes from (reason, force) to (reason, couldReborn, force). Any existing call that passes a positional true for force would now land in couldReborn instead. Every call site of the old name has to be found and rewritten, probably using named arguments for force. The _gameEnd guard and the force override stay as they are.

OnMoveEnd currently records currentState as beforeState. At revive time that is probably the post-death state, so restoring it puts the game back into the wrong state. I'll read stateBeforeDead instead, and I still need to confirm that it is set when the team falls.

Tests should check several things. A quit with no revive never reaches the revive offer in a normal mode. PVP still never offers one. Co-op follows the config flag. A second call without force is ignored. After a revive, the game returns to the state it was in before death.